Application startup has no test coverage. Launching Evteren should show a splash screen whose label reads the product name, "Evteren", and then use the main window as the main form. A regression here would go unnoticed, so this startup sequence needs to be pinned by a test.

The startup lives in Evteren.My.MyApplication. OnCreateSplashScreen probably assigns a splash form, and OnCreateMainForm assigns Form1 as MainForm. Both are non-public overrides that the framework calls during Run. I don't want to call Run from a unit test, because it starts a message loop and blocks. So I'll construct MyApplication directly and invoke the two stage methods in order through reflection, using Instance and NonPublic binding flags. Then I read the results. SplashScreen is accessible, so I cast it to Evteren.splash and assert that Label1.Text equals "Evteren". MainForm I read through reflection with the same flags and check with Assert.Same against Forms.Form1.

Forms.Form1 is the test project's default-instance accessor, so I assume the same instance as My.Forms.Form1. I still need to confirm that. The splash label is probably filled in the splash form's Load handler from My.Application.Info. If so, Label1 might stay empty when the form is never shown, and the assertion would fail. I'll check where the text is set before I trust the test.